The small construction sites do not really build anything. Their prefab gives most steps an empty placeholder task. The dig asks for an excavator type the player can never own. Walls need no bricks and no vehicle. Only the Shed takes a brick delivery, and its drop zone is not a trigger. I want each site to be built the way the Foundation and the SmallHouse are: a real pit dug with the player's excavator, bricks brought to a delivery area, and brick walls set from the flatbed. The Garage's bricks should come with the dealer's van. Without this, the site projects cannot be played as real construction.

Today the site tasks, phases and projects are all built in the same function that registers the districts and plots. That function creates a throwaway VehicleType called "Excavator" for the dig, which the player does not own. A mark-out task takes the pickup's type, and the walls task has no vehicle. The prefab builder loops over five tasks and gives each one a TaskStep with a "Task" child. Only the finish step does real work, through a FinishConstruction inside a 30 by 10 by 30 trigger. The bricks step gets a ProductDeliveryTask on a box collider 12 m out that is not marked as a trigger. Everything else is a bare BuildingTask, so digging and walls finish without any real work behind them.

The cause is that this code runs too early to use the real assets. The excavator, the flatbed and the van vehicle objects, and the dig and brick-wall setups, are registered by later steps. So I split the work. The districts, the plots and the empty s_SiteProjects list stay where they are, since other registration code may add to that list. The tasks, projects and prefab move into a new RegisterSiteProjects, called right after RegisterEarthAssets. It still needs a look that s_ExcavatorObject, s_FlatbedObject and s_VanObject are all set by then. The dig task takes the excavator's type and the walls task the flatbed's. The bricks come in two deliveries: one with no vehicle, and one the Garage uses that requires the van. The same helper builds both, with Bricks as the product and the Depot store as the source.

For the prefab I don't want a third copy of the pit, delivery and walls setup. So I pull FoundationPit out of the Foundation builder, and DeliveryArea and BrickWalls out of the SmallHouse builder, and call them from all three. The other option was to keep the loop and special-case each task inside it, but that would drift from the scenes it is meant to copy. As a side effect, the site's delivery area becomes the same 8 by 2 by 6 trigger, 10 m east, that the house uses. The finish step keeps its own trigger. It now adds FinishConstruction without assigning mono.task, so I need to check how that step's MonoTask finds its task.

The projects change to match. A shared pit phase of 2000 opens the Shed, the Depot and the Tower. The Garage keeps its own 4000 dig phase and gets a walls phase that uses the van delivery. The Depot becomes a pit plus a clearing phase. The Tower reuses the Shed's walls phase, and the Shed, Garage and Tower each require 3 Bricks. The yard quest drops the mark-out task and becomes dig plus finish. The mark-out task goes away completely.

One edge case is the list order. Since the list now exists before the projects do, anything registered in between could end up ahead of them. I insert Shed and Garage at index 0 so they stay at the head of the list. Both delivery tasks share one prefab. Their steps are named after their tasks, so the two "DeliveryArea" work objects do not clash.

A test should check these points. The site prefab should have a step with HoleBounds for SiteDig, trigger delivery areas for SiteBricks and GarageBricks, and a BuildingBrickWalls for SiteWalls. GarageBricks should require the van's type. The Shed, Garage and Tower should need 3 Bricks. The projects list should begin with Shed and then Garage. Registration should run without a null vehicle type.